Several test classes in the compliance test project each carry their own private copy of the same raw-SQL helper. It opens a Npgsql connection from the host's default connection string, binds positional values as @p, @p1, … and returns the first column as a long. The copies are byte-for-byte duplicates, so any fix or tweak has to be repeated in every class, and new test classes would copy it yet again. Tests that need to seed rows or count rows directly should be able to reach this one behaviour from a single shared place, with unchanged semantics.

Right now this test class has its own private ScalarAsync at the bottom. It builds an NpgsqlConnection from `_host.Services.GetRequiredService<IConfiguration>()["ConnectionStrings:Default"]`, opens it, and creates a command. It binds each argument under the name "p" for index 0 and "p" + i after that. It returns `Convert.ToInt64` of ExecuteScalarAsync. The class uses it for seeding alerts, clob rows, operations and the country. It also uses it for assertions, such as counting OperacionDeletion rows, checking that a replaced binary object is gone from AppBinaryObjects, and counting workflow jobs for an instance. At least two other test classes carry identical copies. That duplication is the whole problem. Nothing about the behaviour is wrong.

The only thing every copy reaches through is `_host`, the web application factory wrapper. That wrapper already exposes PostAsync, GetAsync and Services. So the natural home is a public ScalarAsync on the host type itself, next to GetAsync. I considered a shared base class for the tests, or a static helper taking the host. A base class would force a hierarchy on classes that today are independent and hold their own fixture fields. A static utility would just be an indirection around something that only needs Services. The method on the host needs nothing but its own Services property. For that to compile there, the host file needs a using for Microsoft.Extensions.DependencyInjection so GetRequiredService resolves. IConfiguration and Npgsql are already imported there.

Semantics must stay identical, because callers lean on quirks. Parameter zero is named "p", not "p0", and SQL strings throughout use @p, @p1, @p2. In the operation insert, @p is even referenced twice, for Id and OperacionNro, which works because it is one named parameter. Callers pass DBNull.Value for nullable columns explicitly, and AddWithValue handles that. The return is always long via Convert.ToInt64. That is why insert and update statements end in "returning 1", "returning \"Id\"" or "returning \"AlertId\"". Without a returned row ExecuteScalarAsync yields null, and Convert.ToInt64(null) gives 0. Callers comparing with Assert.Equal(0L, …) on count(*) are unaffected either way. I keep the connection per call so there is no shared state between tests. The doc comment moves with the method.

In this class every call becomes `_host.ScalarAsync`. That covers the deletion count, the binary-object count, the workflow job count, both inserts in InsertAlertAsync, the operation insert and the country insert in setup. Then the private method goes away. The other duplicated classes get the same treatment, removing their private copies and switching calls. Once those private methods are gone, the Npgsql, IConfiguration and DependencyInjection usings in this file may become unused. They still need a look, though GetRequiredService is still used here for ITempFileCacheManager, so DependencyInjection stays. Leftover unused usings are harmless, but I'd rather trim any that are dead.

One thing to check is that nothing else named ScalarAsync remains in a class that would now silently bind to a different overload. Since all copies had the same signature, removing them all leaves one definition.

For verification, the existing tests are the pin. The seeding paths prove inserts with returning values and DBNull parameters still work. The count assertions prove the long conversion and the @p naming still hold. If the host's ScalarAsync misnamed the first parameter or resolved the wrong connection string, every seeded test would fail at setup. So running the suite as it stands covers the refactor without new tests.